The Rue–Salvesen data preparation, like its sibling JAGS models, only works for a clean 38-round double round robin. The round count is derived from matches per team, the match-specific data assumes exactly 38 rounds, and a match with no stored probable line-up crashes when fewer than eleven players logged minutes. On top of that, a player's or team's attacking average for a match includes that match's own statistics. Any team value under 1 is also divided by 1, which distorts the scale. The preparation should handle uneven or shorter stages, tolerate sparse player data, and use only earlier matches when scaling a prediction.

Right now NoRounds is computed as NoMatches / NoTeams * 2 and cast to int. That is only right when every team plays the same number of matches. In an uneven schedule some team plays more matches than this figure, and writes into DayMx by its own match count would then run past the columns. Separately, GetMatchSpecificJagsData hard-codes noRounds = 38. A stage with fewer rounds therefore reads columns DayMx doesn't have, and a longer stage loses columns. I'll take NoRounds as the maximum number of matches any single team plays in gameListQuery, counting both home and away. That is exactly the number of columns every team's rounds need. For a 20-team, 380-match double round robin it still gives 38. GetMatchSpecificJagsData will then use NoRounds instead of the literal. I considered rounding the old formula up, but that still fails when one team has several extra fixtures. The per-team maximum is direct and cheap enough at this data size.

The line-up fallback builds a ProbableLineUp from homePlayerMatches[0] through [10] whenever no probable line-up is stored. Fewer than eleven rows throws ArgumentOutOfRangeException. I'll guard the fallback with Count > 10 on each side. When that condition fails, the line-up contribution keeps its initial value of 0. The existing code already treats a zero scale as "no information" and falls back to a neutral 1.0, so a zero contribution flows into the intended behaviour. Padding the line-up with placeholder players or skipping the match would both be more intrusive than that.

The scale itself is lineupAttack / Math.Max(1, teamAttack). Team per-minute attacking values are small fractions, around 0.06 in the comment's own example. Max(1, …) therefore turns nearly every divisor into 1, and the scale is just the raw line-up value. That contradicts the stated intent that 0.12 against 0.06 gives 2.0. The clamp's only real job is to avoid dividing by zero. I'll divide by the team value directly and return 1 when the team value is exactly 0, which is the case before a team has any output.

The player and team accumulation loops run i from 0 through matchidx inclusive. That means the match being predicted contributes its own goals and shots to the scale that predicts it. I'll make both loops stop before matchidx. The consequence is that a team's first match always has a team value of 0 and so a scale of 1 under the new rule, which is consistent. The loops still rely on rows being in date order, and I'll keep that note.

The same round-count, fixed-38 and eleven-player problems exist in the DixonColesDynamic model and the other RueSalvesen variants, so they get the same treatment. In particular the DayMx comment about overflowing teams no longer applies once NoRounds is the per-team maximum. Other code that reads NoRounds or sizes arrays from it probably benefits, but it still needs a look to confirm nothing assumed 38.

Tests should pin down several cases. A double round robin of 20 teams and 380 matches must still yield NoRounds of 38. A schedule where one team plays more matches than the others must yield that team's count without an index error. A stage shorter than 38 rounds must produce match-specific data without going out of range. A match with ten recorded home players must not throw and must end up with a home scale of 1. Finally, the scale for a known line-up and team value must give the expected ratio and exclude the predicted match's own statistics.